Across the views, embedded images are loaded with `ImageSource.FromResource(name, null)`, passing a literal null as the second argument. That null adds nothing. It is probably fragile in overload resolution, since null fits more than one parameter type. The checkbox in the e-signature terms screen is one such place, along with many other views. Every embedded-image lookup should use one plain, consistent call. The same images, such as the plain and ticked checkbox, must keep loading from the app's resources.

`TermCheckedBox` sets `TermChecked.Source` in three places: the constructor, the `checkedBox` property setter, and the tap toggle. Each call is `ImageSource.FromResource` with the resource name plus an explicit null, and each picks either `checkbox_black.png` or `checkbox_black_tick.png`. The null is meant as "no source assembly". That is already the default, since a null assembly makes the lookup fall back to the calling assembly. Spelling it out gains nothing. If the referenced Xamarin.Forms exposes more than one two-argument overload, the bare null can also be ambiguous, probably with both an `Assembly` and a `Type` overload, which is worth confirming against the package version.

I'll drop the second argument so each call uses the single-argument form. I could pass the assembly explicitly, for example via `typeof(TermCheckedBox).Assembly`, but that is noisier, and it repeats what the default already does for resources named `BrasaRex.Images...` that live in this app's assembly. The same pattern appears in many other views, including DirectPay, PDPA, MFAO radio buttons, debit card detail and the close button. Those all need the same sweep, and any new code should follow the single-argument form. A test should check two things. First, a fresh `TermCheckedBox` shows `checkbox_black.png`. Second, toggling it, or setting the property, switches between that image and `checkbox_black_tick.png` and gives a resolvable, non-null source, with `SendMessage` still receiving the new checked state after a tap toggle.